The Water behaviour's Update copies fields into temporary locals (direction, newX) before using them, which adds noise without changing behaviour. Tidy it so it reads the fields directly. The wave motion, wrap-around at ±68.04 and fixed-x behaviour for other dir values stay unchanged.

Update copies dir into a local direction and branches on it. For 0 it advances waveX by deltaTime * speed and wraps to -68.04 once waveX exceeds 68.04. For 1 it does the mirror image. It then copies waveX into newX and writes that into transform.position.x. Neither local adds anything. dir is only read once per branch check, and nothing in between writes it. newX is just waveX under another name. I'll compare dir directly and assign waveX to position.x. The Vector3 read-modify-write stays, since transform.position can't be set by component.

The edge cases must behave exactly as now. The wrap conditions keep their negated forms, !(waveX <= 68.04f) and !(waveX >= -68.04f), so a NaN waveX still resets the same way. Any dir other than 0 or 1 still leaves x fixed at waveX, as the comment says. Vehicles gets the same cleanup for its newX and mode locals. A test should pin the wrap point in both directions and the unchanged x for other dir values.